In the Format 3.0 export, every invoice line ("Pozycja dokumentu") writes the unit of measure into wartnetto, wartvat, wartbrutto and wartstvat instead of the real amounts. Any program that imports the file therefore gets meaningless line values. Each line should carry its own net value, VAT amount and gross value, written with a dot as the decimal separator, and its VAT rate.

Inside the loop over ZestawRekordowI, each line block writes ilosc and jm. It then writes the four value fields, and all four read wartoscTekstowa("jm"). That looks like a copy of the jm line that was never finished, so a line reads wartnetto=szt and so on. The record set probably already holds netto, brutto and vat per line, so I take netto and brutto through wartoscDziesietna. The VAT amount is brutto minus netto rather than a separately stored field. That way the three figures always agree.

Decimals have to look the same everywhere in the file, so I run ToString() through Replace(mDanePodstawowe.Przecinek, "."). That is presumably the same way other amounts in this export are formatted, and it gives a dot whatever the local decimal separator is. The rate goes out as the text in vat, so a value like "23" stays as it is stored. I should still check how non-numeric rates appear there. The Format3 test should parse each position block and check netto, VAT, brutto and rate for a 23% line and an 8% line. For example, 250/57.50/307.50 with "23", parsed with the invariant culture.